The currency drop-down's "VAT" column (costs include VAT), like the boolean columns of the other drop-down providers, still declares its type with the old Bool name of SupportedType. It should use the Boolean name so the providers build and their flag columns keep rendering as booleans.

This provider builds a schema whose columns are Caption, CurrCode, Round and VAT, and it marks VAT as SupportedType.Bool. The boolean member of SupportedType is now called Boolean, which probably brings it into line with DataColumnType.Boolean, the type the data-view columns use. So every reference to Bool has to move to the new name or the code will not compile. I could keep a Bool alias on the enum instead. That would leave two names for one type and would keep the mismatch the rename is meant to remove, so I am updating the callers.

The same edit is needed in the cash-desk and similar drop-down providers, for IsDefault and IsECR. I should search the project for any other SupportedType.Bool uses, including outside the drop-down providers. Some code may also map SupportedType to a column type or persist it by name, and that still needs a look. A test should check that the VAT column's schema type is Boolean and that it still shows as a checkbox-style column.